The Hatena Fotolife uploader plugin has untidy references. It imports a certificates namespace it never uses, and it writes the AtomPhotoUploader types inconsistently, sometimes with a global:: prefix and sometimes without. The code should read uniformly and behave exactly as it does now.

This file refers to AtomPhotoUploader.Atom, AtomResponse and PostFinishedDelegate mostly by their plain name. In two places it adds the global:: qualifier: when constructing the Atom in PostPicture and in the parameter type of atom_PostFinished. The declared types on the left-hand side and the response field already use the plain form. Because the plain form compiles elsewhere in this same file, dropping global:: should resolve to the same types inside the CyriNo.Imadoko.HatenaFotolife namespace. That holds only if nothing in the enclosing namespaces also declares an AtomPhotoUploader, and I still need to check that across the project.

The System.Security.Cryptography.X509Certificates import looks unused here, so I can remove it as well. If something does depend on it, the build will say so. The logic stays as it is: PostPicture still clears response before posting, and atom_PostFinished still stores the latest response. This is a cleanup, so a clean build plus the existing upload path working as before is enough. No new test is needed.